Putting several people on the guard-control list in one batch should be all-or-nothing. Today, if one entry in the batch fails, the error is hidden and the other entries can still be written. Instead the whole batch should be dropped and that failure reported.

SaveGuardControls stages every item but the last with IsChangeWithoutSave set, so that the last item triggers the single save. It keeps only the most recent ResultSave. A failure on an earlier item is overwritten by the next result, and the staged items can still be committed by the final save. The caller then sees success for a batch that was only partly valid. To fix this I check each result as it comes back. On the first failure I clear IsChangeWithoutSave, call uow.Rollback() to throw away whatever was staged, and return that failing result right away. Resetting the flag matters so that the BLL is not left in staging mode for the next call. I also update the doc comment so it matches the new behaviour.

The test should pin this down by running a failing batch first. That batch has a company with an empty name at the front and a valid physical person after it. The test asserts the call fails and that nothing is listed, so the valid second entry was not written either. It then reuses the same bll instance for a good batch and asserts that batch succeeds, which shows the rollback left the unit of work usable.